In the goal-mouth frustum check, the local variable holding the transformed top-left goal corner is named topRight, though it reads _pointTopLeft. The name misleads anyone reading or changing the bounds check. It should be named for the corner it actually holds, with behaviour left exactly as it is.

The check converts three goal-mouth corners into local space with transform.InverseTransformPoint: bottom-left, bottom-right, and one upper corner. Only that upper corner's y is used, as the upper bound for yWithinFrustrum. That value comes from _goalMouth._pointTopLeft, but the variable is called topRight. The logic is correct, but the name suggests a different corner. Someone might later "fix" the source to _pointTopRight to match the name, or assume the right-hand top corner is being read.

I am renaming the variable to topLeft and updating its single use in the y comparison. The other option is to keep the name and switch the source to _pointTopRight. I reject that because it changes behaviour if the two top corners differ in local y. A rename is the smallest change that makes name and source agree. The comparisons, bounds and the bottom-left ordering assumption stay the same, so results are unchanged and no test needs to change.